When a GPGSControlManager is already in the scene, the singleton accessor ignores it and creates a second one. That leaves duplicate managers. The accessor should reuse the existing one, and any instance, whether placed in the scene or created on demand, should survive scene loads.

Right now the Instance getter only checks the cached _instance. If it is null, the getter creates a new "GPGSControlManager" GameObject and calls DontDestroyOnLoad on it from inside the getter. A manager that was placed in a scene is never found, so the first access creates a second copy. Because the scene copy never passes through the getter, it also never gets DontDestroyOnLoad and is lost on the next scene change.

My fix is to look up an existing component with FindObjectOfType before creating one. I also move DontDestroyOnLoad into Awake, so every instance is kept alive no matter how it came to exist. Awake also runs for the object created in the getter, so that path still works. PopupManager has the same pattern and needs the same treatment. A test should check that Instance returns the object already in the scene, that no extra GameObject is created, and that the object survives a scene load.